In foreign-currency cash bills, detail VAT amounts come out wrong after conversion at the voucher rate. The VAT is taken from the existing local value, not the foreign VAT. VAT should be the foreign VAT converted at the voucher rate, like Amount, so totals are correct.

In the loop over the detail items, Amount is recomputed from ForeignAmount times cashBill.Acc_General.ForeignRate. VATAmount, though, is recomputed by multiplying the existing VATAmount by the rate. That value is already in local currency, or at least is not the foreign base, so the rate is applied to the wrong base. It would also compound if this code runs more than once on the same items. The comment even says VAT "scales the same way," which hides the asymmetry. The fix is to derive VATAmount from ForeignVATAmount, mirroring Amount, and to reword the comment to match.

The total code below treats a missing VAT as 0. So I should check whether ForeignVATAmount can be null. If it is nullable, the product stays null and the total still treats it as 0, which seems fine.

A test should use a bill with ForeignRate 25 and a detail with ForeignVATAmount set. It should assert that VATAmount equals ForeignVATAmount times 25 whatever VATAmount held before. It should also check that running the conversion twice gives the same result.